In the SFTP session's free-space lookup, the local holding bytes per block is named `block`, although it is multiplied by `TotalBlocks` and `AvailableBlocks`, which are block counts. Readers can mistake it for a count. The name should say plainly that it is a size, with behaviour unchanged.

The method fetches the status for the path and takes `FileSystemBlockSize` when it is positive, falling back to `BlockSize`, cast to long. It returns null when that value is zero or less, so that an empty disk is not reported, and otherwise builds a `RemoteSpace` from total and available blocks times that value. The logic is sound. The trouble is only the name: `block` sits next to `TotalBlocks` and `AvailableBlocks`, which count blocks, so "block times blocks" reads like a unit error, and a later edit could mix the two up.

I rename the local to `blockSize`, which matches the status fields it is drawn from and reads correctly in the guard and both products. Nothing else changes: the long casts still come before the multiplication, the `<= 0` guard and its null return stay, and the catch filter is untouched. No new test is needed, since behaviour is identical, but any existing test of the size calculation and of the zero-block-size null path should still pass as it is.